When missing non-standalone report types are added to the report options list, they can land in the wrong position. Standalone types in the supported list push the insertion index too far. The added types should keep the supported order among non-standalone types, so the options list looks consistent to users.

Right now the loop walks the supported report types that are not standalone and are missing from ReportOptionsList. For each one it takes its position from ReportType.SupportedReportTypes.IndexOf(item). That list also contains standalone types, which never appear in the options list, so every standalone type that comes before an item pushes its index up by one. The code after this probably appends when the index is at least the current count and inserts otherwise. A too-large index can then put an item in the wrong slot, for example after a type that should come after it. Sometimes it is appended only because the index happens to be at least the count.

The simplest fix is to compute the index within the supported list after filtering out standalone types. That filtered list matches what the options list can actually hold. I could also subtract a count of the standalone types that come earlier, but filtering is clearer. Filtering again on every iteration costs little. I'll update the comment example so it says B's index is 1, not 2. A test should use supported [A, S, B] with S standalone and start from a partially filled list, such as only B present, to check that A is inserted before B and not after it.